When a road is picked from the home screen with a measured offset, and that road has only a horizontal alignment and no elevation, the catch-point tie stakeout is not known to carry on correctly. The default tie should treat its offset as a plain offset. The measured offset should be applied as one, and the user should reach the side-slope definition step. Flat roads are common, so this case should be guaranteed to work.

The catch-point custom tie workflow tests open the workflow through OpenOnACrossSection. Passing null for the tie model gives the default tie, and an alignment can be supplied alongside it. The existing tests cover refusals, such as the missing hinge point, but nothing covers a road without elevation. On such a road there is no vertical design to take a slope or hinge-relative offset from. The default tie's offset can only sensibly be a plain horizontal offset, and the measured offset from home has to be applied the same way. The workflow should not stall on it.

I'll pin this down with a test. It builds a straight 100 m JobPolyline of type Road with no elevation and wraps it in an SCS900PolyAlignment. It sets RoadSelectionFromHome to true and RoadMeasuredOffset to 4.0 on the stakeout road settings. Then it asserts that the current task is Workflow_DefineSideSlopes. These settings persist between tests, so a finally block resets them to false and 0.0 and calls Drive.CloseAll to keep the other tests isolated. If the current code refuses or mishandles this case, the code path that applies the offset will probably need a look too.